Three faults in the meadow phase need regression tests. In the band-choice tutorial, once the list reaches a band the player cannot afford, the rows below it become clickable again, when the whole list should stay inert until the tutorial is dismissed. In the tent view, the arrow keys pan the camera off at an angle instead of along the screen's up and left. The ranking leaves out the first rival. Its current test works around that by picking a later rival, so it would not notice if the first one stayed missing.

Today the ranking test looks for a pitch whose `besitzer` is greater than 1, and its comment says konkurrenten[0] is never ranked. That matches the ranking code as it stands: entry i reads konkurrenten[i], so the first rival never gets a row. Once entries map to konkurrenten[i-1], the test should look for the pitch with `besitzer == 1`, the first rival. It then checks that the `text_zelt_NN` label carries that rival's name. Keeping `besitzer > 1` would still pass and would prove nothing about the fix.

For the tutorial, the cause is in how the unaffordable "book" button is drawn. GUI is disabled around that one call and then always set back to enabled, which wakes every later row even in the Tutorial state. The test needs a festival where the money runs out partway down the list. `Festival(3, 4)`, meaning four waitresses and three kitchen hands, should leave too little for the dearer bands. I check for "(red)" in the output to confirm some band really is too dear. Then I assert that no enabled Button other than OK is on screen. After OK and Close, the tent-view button should appear.

For panning, the world-space axes in `WiesenphaseZeltAnsicht` are axis-aligned, while the camera looks along a diagonal, so the keys move it off at an angle. Comparing exact positions would be fragile because of speed and clamping. Instead I check direction only. I project the step onto the horizontal parts of `cam.forward` for UpArrow and `-cam.right` for LeftArrow. The dot product must be positive, and the cross product must be near zero, to three places. The first UpArrow press is left out of the check because it probably moves the camera back inside the snack stand's limits, and clamping would skew that step.